Three runtime behaviours are wrong. A fading hint snaps back to a colour built from 0–255 values, but Unity colours run from 0 to 1, so it stays opaque far too long instead of fading smoothly. A listener that dispatches another event from inside a dispatch ends the outer dispatch's protection early: queued removals apply mid-loop and later listeners get skipped. A skill step whose hide time falls after the next step starts never hides. All three should behave as intended, and tests should lock this in, along with how the score display places its digits.

AutoColor resets an Image or Text to new Color(255, 255, 255, 255) when its life starts. Unity colour channels run from 0 to 1, so that alpha sits far above full. The hint fade works from whatever alpha is there, so for most of the fade the value stays at or above 1 and the hint looks solid, then drops late. The existing test even asserts alpha 255 after 14 frames, which only records the bug. The fix is to reset to new Color(1, 1, 1, 1). The test should expect 1 at frame 14, then a value between 0.3 and 0.99 four frames later to prove the fade has visibly begun, then near zero after a long run, and 1 again after the hint is reactivated.

GameEventDispatcher sets isDispatching to true, walks the listener list with a count taken up front, flushes the cacheadd and cacheRemove queues, and sets the flag back to false. If a listener dispatches a second event, the inner call clears the flag and flushes the queues while the outer loop is still indexing into the list. A listener that removed itself is then taken out at once, the list shifts, and the outer loop skips the listener after it. I will save the previous flag value, restore it in a finally so an exception from a listener cannot leave it stuck, and flush the queues only when the call was not nested. A null event still changes nothing.

I could try to make the outer loop cope with a list that shrinks under it, but the code already intends deferral, and the bound check only guards against going out of range, not against skipping. Making only the outermost call own the queues keeps the existing rule that adds apply before removes. The test has a first listener that dispatches an inner event, a second that removes itself, and a third. I expect first, inner, second, third on one dispatch, and first, inner, third on the next, which shows the removal was deferred, not lost.

In NormalSkill, SetCheckAnimState looks only at CurSkillStep when deciding what to hide. Once a later step starts, CurSkillStep points at it, and an earlier step whose HideWithAnim comes later is never checked again, so it stays on. I will loop over every started step, index below CurSkillStepI, and hide any auto-hide step whose time has passed. Hiding an already hidden object is harmless, so checking finished steps every frame costs nothing that matters. Steps are still started at most one per frame, in rising StartWithAnim order.

The skill test uses an animator clip of length 1, with a slash from 0 to 0.6 and a dust from 0.3 to 0.9. It feeds the role's animaInfo each frame and samples at frames 12 and 21, probably inside the overlap and after the slash's hide time. I expect both on first, then slash off with dust on. Once both have hidden at the end of the clip, the skill object itself should be inactive.

I also want the score display's current behaviour pinned. With eight digit columns and target 37, after enough frames only the last two columns should be active, sitting at local y 150 and 350. The hint, score and skill tests should end with no exceptions counted by the host. The remaining changes are test additions elsewhere, such as the offer draw coverage, and need no code reasoning here.